ISO 8601 durations lose their year count. A duration whose year part falls outside the accepted calendar-year range comes back as an unknown year, because the count is checked as if it were a calendar year. Durations should keep whatever year count they state.

Today both the constructor and the parser apply IsValidYear to every year value. If the check fails, the year becomes UnknownYear. That makes sense for calendar dates, but a duration's year is a count, not a point on the calendar, so a large span gets replaced by UnknownYear. So I skip the validity check when the value is a duration: in the constructor when isDuration is set, and in parsing when the format is DateFormat.Iso8601Duration. I keep the check for calendar dates instead of widening IsValidYear itself, because ordinary dates should still be rejected as before.

GetHash has a related trap. It treats year<0 as BC, and UnknownYear is probably negative, so an unknown year would go down the BC branch. I make that branch require year!=UnknownYear. Tests should check that a duration with a large year count keeps it, that a calendar date with an invalid year still becomes unknown, and what GetHash returns for an unknown year.